In the tutorial, dropping the first card does not enable the second card. Each drop should make the next card in the sequence usable, so that tutCards[1] turns white and becomes draggable once tutCards[0] has been dropped.

The branch near the top of the class enables tutCards[0]. It adds DraggableTut, sets its tutController and turns its Image white. dropCard increments numDropped, logs it, and then acts only when tutStep > 5 and numDropped < 4. The comment assumes numDropped starts at -1, so the first drop brings it to 0 and enables tutCards[0]. But card 0 is already enabled by then. The first drop therefore probably re-enables card 0 instead of card 1, and the chain stalls.

I could change the field's initial value. I would rather set numDropped to 0 at the moment card 0 is enabled. That ties the counter to the card that is actually live, and it also holds if that branch runs again. After that, each drop enables the next card, and the numDropped < 4 bound stops the sequence at card 3. I also need to reword the dropCard comment.

A test should play through to the tutorial's hitzone step, drag tutCards0 onto hitzone1, and assert that the Image on tutCards1 is Color.white.